When the camera shake stops, the shaken object does not ease back to its starting position correctly. The return is computed from the script's own transform instead of the object being shaken. The object should glide smoothly from wherever the shake left it back to its initial local position.

In the return branch of tremer_camera, each axis is computed with Mathf.SmoothDamp. The current value passed in is transform.localPosition, but the result is written to ObjToShake.transform.localPosition. If ObjToShake is a different object from the one holding the script, the "current" input never reflects where ObjToShake actually is. The ease then starts from the wrong place, and the object can snap or drift rather than settle. The velocity fields xVelocity, yVelocity and zVelocity carry state between frames. That only works if the input matches the value written back on the previous frame.

The fix is to read ObjToShake's localPosition so SmoothDamp reads and writes the same transform. Copying the script's transform position onto ObjToShake first would hide the mismatch without fixing it. shake_camera has the same code path and needs the same correction. A test should place ObjToShake apart from the host transform, leave it offset after a shake, and check that it converges to posicao_inicial_camera without a jump on the first frame.